When a programme's poster is showing with autoplay off and a plain URL, not tied to any asset, is played and finishes, the player should return to that programme's poster with its start button. It should not break or get stuck. Script-driven playback of raw URLs is expected to work, so this end-of-playback path needs to hold up.

In the end-of-playback handling of the view model, when AutoPlay is off or EndSuggestions is above zero, the code decides whether to re-fetch asset metadata. It does this by comparing AssetMetadata.Id with PlaybackDetails.AssetId. A plain URL played through the script Play call probably carries no PlaybackDetails, so that comparison dereferences null. The result is that the poster is never restored.

I'll add a PlaybackDetails == null check to that condition, next to the existing AssetMetadata == null check. A missing PlaybackDetails then counts as "metadata doesn't match", and the code takes the same fetch-and-show path it uses for a mismatched asset. I prefer that to bailing out early, because the user should still land on a poster. Whether the fetch inside that block reads PlaybackDetails needs a look. The test starts assetId=1008 with autoPlay=false and waits for the "Kortfilm" title. It then plays a testcard URL, and asserts both that PlaybackCompleted(null) is called and that StartButton is shown.